Importing a piece at the map's west or north edge with statics deletion turned on misbehaves, because the cleared zone reaches one cell past the edge. Such imports should work: clearing starts at the edge, and the map and statics come out right.

When d_statics is set, the import clears one cell beyond the imported area on every side. It calls both delete_statics and delete_static_entrys with x_von - 1 and y_von - 1. For an import placed at 0,0, these become -1. That is probably an index out of range in the karte_küste_static_übersicht overview, which would break the import. The fix is to clamp only the west and north start coordinates to 0 for the overview entries. The east and south sides keep x_bis + 1 and y_bis + 1. delete_statics still receives the raw -1 values, so I still need to check that it tolerates them.

The test imports teil.mass at 0,0 with deletion on. It then checks the map ids at (0,0) and (1,1), and that the single static at (1,0) has the expected coordinates, id and z.